The parameter of BeginSkill in OnRunningSKillData is named skillHolderHolderData. The word "Holder" appears twice. That makes the name misleading and awkward to read next to the _SkillHolderData field it is stored into. It should have a clean name that matches the field, with no behaviour change.

BeginSkill takes the holder as skillHolderHolderData. It does two things with it. It stores it in _SkillHolderData before the null check on skillData, so Clear can release it even when there is no skill. It also passes it to skillData.UseSkill inside the try that catches OperationCanceledException. The doubled "Holder" looks like a naming slip. I want to rename it to skillHolderData so it lines up with the field. I'm not renaming the field or the class, even though OnRunningSKillData has odd casing too. That would spread into other code and is a separate concern.

The parameter is local to the method, so I only need to update both of its uses inside the method. C# callers could bind to it by named argument, though. The method is private, so any such call would have to be in this class, and I'll check for one. No behaviour changes, so the existing tests should pass unchanged. The main check is that the method still compiles and still hands the same holder to both the field and UseSkill.